The Mercury code and its neighbours still live under the old Lanvania root namespace, while the codebase is moving to Imagine as the root. Every namespace declaration, using directive, alias and fully qualified type name should refer to Imagine instead, so the project builds consistently under the new name. Behaviour must stay exactly the same.

NoopCameras sits in Lanvania.Mercury and implements Lanvania.Interface.ICameras. It names Lanvania.Interface.Primitives.ICamera in full for its _main field and for its Main, Camera2D, CameraUI and CameraOverlayScreen properties. Main creates a UnityCamera called "SceneCamera" on first access and reuses it after that. The other three properties are never assigned here and stay null. Since the interface namespace is being renamed, every one of these qualified names has to point at Imagine.Interface. The class's own namespace also moves to Imagine.Mercury, so anything that consumes it through a Mercury using still resolves.

I keep this a pure textual rename. The lazy creation, the camera name and the null properties stay as they are, even though a using directive would shorten the fully qualified names. This has to land together with the rest of the rename: the related files switch their using directives, their ILogger aliases and the JungleHabitat and Activities test namespaces. Anything still pointing at Lanvania would then fail to compile. A search for leftover "Lanvania" strings still needs doing, including scene or serialized references to type names. The check is that the project compiles and the existing automation tests run unchanged.